Singleton lookups across the salon, catalog and tutorial scripts go through a `u` alias of `EvviNex.EvviNex` instead of calling `SingleMonoBehaviourAuto<T>.instance` directly. The indirection is confusing and inconsistent with the plain `SingleMonoBehaviour<T>` calls used nearby. All sites should use one direct form.

Today CatalogManager reaches `SalonController` in `Start` and `LoginManager.HasRole` in two item-filtering loops through `u.SingleMonoBehaviourAuto<...>.instance`. Other scripts do the same: CatalogDisplay, SalonNavbar, PaperdollController, PaperdollBody, BuildTutorialController and FirstTimeUserExperience. CatalogDisplay declares `using u = EvviNex.EvviNex;` next to `using EvviNex;`, so the alias prefix is probably only a qualifier. I want every call site to read `SingleMonoBehaviourAuto<T>.instance`, the same way the surrounding code already writes `SingleMonoBehaviour<CatalogManager>.instance`.

I'm making a pure rename with no behaviour change. The filtering conditions, `continue` paths and the null check on `salonController` stay as they are. Each file that drops the prefix needs `SingleMonoBehaviourAuto` resolvable without the alias, through `using EvviNex;` or a matching namespace, and that still needs checking per file. The alias `using` lines should go wherever they become unused. There is no logic to test, so compiling the project is the check: any file I miss will fail to build once its alias is gone.